Setting the agent's FileLogLevel to Debug has no visible effect: Debug lines never reach the agent's log file, so the pipe server's per-call detail is missing when diagnosing problems. The control-pipe tests also never check that a full activity feed or security-event feed can still be returned in one response. I want Debug logging to honour the setting and both cases covered by tests.

Right now the activity-feed test makes one token scan and then reads ActivityRecent with no count. Only SecurityEvents is asked for 500 entries, and neither feed is anywhere near full. So nothing shows that a saturated feed still fits in a single pipe frame. I'll first look up the PKCS#11 token and call TokenSetAlias 520 times on it, which is more than the 500 entries I then request from each feed. ActivityRecent will get the same RecentRequest(500) as SecurityEvents. The scan still runs last, so the existing assertion that it is the newest entry still holds. Repeating one alias call is enough, because only the number of recorded entries matters here.

The logging fault is probably in the host: its default minimum of Information filters Debug out before FileLoggerProvider ever sees it. The fix is a provider-specific filter in Program that uses the configured file level, plus Agent__FileLogLevel=Debug in AgentFixture. The logs-tail test should then assert that one of the three tail lines carries "[dbug]" and the LogsTail operation name. That line probably comes from the pipe server logging each call at Debug, so the tail request's own entry should be among the last lines. While I'm in the log format, the diagnostics level filter also needs a look: it should match the four-letter tags the agent writes, such as [fail] and [crit].